When a protobuf sync fails, the transaction is rolled back but the data provider keeps the configuration the sync switched it to. Later work on the same unit of work then runs with the wrong settings. A failed sync should leave the data provider configured as before.

Handle applies properties, variant types and categories in one transaction. In the catch block it rolls back, logs the exception and rethrows with a bare throw so the stack trace survives. The rollback only covers data. The sync probably changes the data provider's configuration beforehand, and that change is never undone, so the provider stays altered after an error. I hold the prior configuration as previousConfig and pass it back through unitOfWork.DataProvider.SetConfiguration right after transaction.Rollback(), before logging and rethrowing. The summary comment needs updating to say this.

Putting the restore in a finally block is an option, but that would also run on the success path, and I haven't checked yet whether success should keep the new configuration. If SetConfiguration itself throws, it would mask the original exception; that still needs a look. A test should force a failure partway through the sync. It should then assert that the exception still reaches the caller and that the provider's configuration equals what it was before Handle ran.